When ChooseCertificate succeeds, it closes the certificate store but keeps the now-stale handle in hCertStore. The finalizer can later try to close that same handle a second time. On success the store should be closed once and never touched again, while the no-selection path behaves as it does today.

Right now ChooseCertificate opens a store into hCertStore and lets the user pick a certificate. On success it builds the certificate with CertificateFromContext(pCertContext), then calls CAPIFunctions.CertCloseStore(hCertStore, 0). After that hCertStore still holds the old handle. The doc comment says the finalizer closes hCertStore. So if it checks for a non-zero handle, it will probably hand an already-closed handle to CertCloseStore again. The fix is to set hCertStore to IntPtr.Zero right after closing it, on the success path only. pCertContext stays as it is, because the selected context outlives the store.

The other choice would be to skip the early close and let the finalizer always close the store. Closing right away frees the store as soon as we're done with it, so I'm keeping that. The comment also needs updating to describe both paths. I should still check that the finalizer really skips IntPtr.Zero. A test should call ChooseCertificate successfully, then dispose or finalize, and show that the store is closed exactly once.